The API class is a stub. GetMoney always returns 100, SetMoney discards its value, and ShowBanner does nothing, so no bottom banner ever appears. The money calls should read and write the player's saved total, and the banner should actually show once the game starts.

Right now GetMoney returns a hard-coded 100 and SetMoney has an empty body, so anything spending or earning through API never touches the real balance. The player's coins are kept in PlayerPrefs under "Tongtien", so both methods should read and write that key directly. GetInt without a default returns 0 for a fresh install, which seems right for a new player, though I should still check that the rest of the game uses the same key.

WaitBanner already exists, but no code starts it, and ShowBanner is empty. I'll start the coroutine from Start and have ShowBanner call ManagerAds.Instance.ShowBanner(AdType.Bottom), so every ad call goes through the ad manager. That manager is meant to skip banners once ads are removed ("AdShow" 0), and I should confirm its ShowBanner does that. A test should pin down that SetMoney followed by GetMoney round-trips, and that a banner is requested after the wait unless ads are removed.